When LZB train data is entered and no active train data exists yet, building the temporary store dereferences a missing object and the entry fails. Entering data must still work in that state, so the temporary store should get a sensible default data source.

When an LZB data entry arrives, the code puts the values BRA, BRH, ZL and VMZ into LZBZugDatenHilfsspeicher. The comment says it deliberately copies DatenQuelle from the active train data, m_data.LZBZugDaten, rather than marking the entry as entered by the driver. That read assumes LZBZugDaten is always set. Before any active train data has been received, it is probably null, so the member access throws. SendLZBConfirmedData is then never reached, and the driver gets no confirmation.

I want to keep the existing intent of inheriting the active source, so I only guard the access. When the active data is missing, I fall back to DatenQuelle.ZusiDaten. That fallback keeps the "not marked as entered" behaviour the comment describes. I still need to check whether the code that later confirms or reads the temporary store also touches LZBZugDaten without a null check. A test should send an entry with no active data present, then assert that the temporary store holds the sent values with source ZusiDaten and that a confirmation is sent.